The test helper that deletes a logger's log takes a simulated board and a parameter group, but it never uses them. Callers have to pass values that do nothing, which is misleading. The helper should need only the logger control, so the tests say plainly what they depend on.

The static Delete helper in the test class clears Ui.Messages, sets Ui.Answer to DialogResult.Yes and then drives the logger's delete action. Its signature also takes a SimulatedBoard and a Device.ParameterGroup, but the body never reads them. The two call sites pass board with ParameterGroup.SD in one test and ParameterGroup.gl_log in the other. That suggests the group picks which log gets cleared, when it is really the logger instance that decides. A reader could wrongly think the test checks group routing.

I am dropping both parameters rather than wiring them in, because deletion acts through the UI control itself. Checking board state would be a separate assertion, and neither test needs it. Both callers change to Delete(logger). Each test still asserts that re-reading the log gives no rows, so it still pins the behaviour it cares about. Nothing else uses the helper, since it is private to this test class.